In the loan-cancellation window, both confirmation branches store the result of AnularPrestamo in a variable named numeroPrestamo ("loan number"). That value is actually the service's reply, and the code reads its Status and Message from it. The misleading name makes the success/failure handling harder to follow and invites mistakes. It should be renamed to say what it holds. Behaviour must stay exactly the same: the same prompts, the same success message, the same error text, and the same close-then-refresh order.

Right now both branches of the cancel handler do the same thing. They ask for confirmation, call Instance.prestamoEndPonit.AnularPrestamo with Instance.EncPrestamo, and keep the result in numeroPrestamo. If its Status equals "SUCCESS" they show a success message box. Otherwise they throw ExceptionOdin with its Message, falling back to "No se pudo anular el préstamo." After that they close the window and await Instance.RefrescarPantalla. Nothing in that flow uses a loan number. The object is a status-and-message reply, so the name misleads anyone reading it.

I'll rename it to respuesta in both branches. Each branch declares its own local, so the rename stays inside this method, touches no other member, and leaves behaviour unchanged. I could go further and merge the two nearly identical branches into one helper, since they differ only in the prompt text and in how the success box is built. That would change structure and deserves its own review, so for now I'm only fixing the name. This fits the other renames going in at the same time, such as oposicionView, mainWindow, datosMinerd and subreporte, which replace names that don't match what the values hold.

There are no edge cases to worry about, because the Status comparison, the null-coalescing fallback and the Close-before-refresh order all stay as they are. I still need to build to confirm that all three occurrences in each branch were renamed. A test, if there is one, should check that a non-"SUCCESS" reply with a null Message throws using the fallback text, and that a successful reply closes the window and then refreshes the list.